When the cash withdrawal dialog fails to load withdrawal info from the DB, it shows the warning and then tries to close itself during initialization, which misbehaves. Also, clearing the withdrawal amount field can throw on a null value. The dialog should close cleanly and tolerate an empty amount.

Right now, if `_objShopCashPointInfo.loadFromDB()` returns false, the code shows the warning and calls `this.Close()` right away, then returns. This happens during setup, before the form has been shown. Closing a form that has not finished loading, or not been displayed, is unreliable in WinForms. It probably leaves the caller's `ShowDialog` in a bad state or throws. So I'd rather defer the close. I'll attach a handler to `this.Load` that calls `Close()`. That way the form closes once it actually loads, and the early `return` still skips the rest of the setup. Setting `DialogResult` from the caller would be another option, but deferring the close keeps the change local.

Separately, `ctr_tbx_cash_withdraw_amount_EditValueChanging` calls `e.NewValue.ToString()`. That throws when the editor is cleared and `NewValue` is null. Using `string.Format("{0}", e.NewValue)` turns null into an empty string, so the check for "-" still works. Tests should cover a failed DB load (the dialog closes without error) and clearing the amount field (no exception, no cancel).